Three lifetime problems show up when playing several levels or restarting. Switches from an earlier level stay in the list after a new level loads. Hide and show animations still running from a finished play keep acting after a restart. Every frame's render leaves a graphics effect behind. Each level and each play should start clean, and rendering should not leak graphics resources over time.

The level loading code sets up the origin and allocates a new _blocks grid. It clears _chronos and _fragiles but leaves _switches alone, and a comment there even admits that a second level adds its switches to the old ones. Stale switches could then point at blocks that are no longer in the grid, so I clear _switches along with the other two lists. The reset path puts the cube back on _startColumn and _startRow and calls _cube.Reset(), but it leaves _updaters untouched. Hide and show animations from the play that just ended can therefore keep changing blocks after the reset. I'll clear _updaters after resetting the cube and before the loop over _blocks, so that whatever that loop does comes after the clearing.

Render builds a new BasicEffect on every call and never disposes it. One option is to cache a single effect, but the projection follows the current viewport, so the simplest fix is to keep building it per call and dispose it at the end. I'm updating the comment to match. Tests should load two levels in a row and check that only the second level's switches are active. They should also restart during a hide animation and check that the blocks come back unaffected.